Several message classes in the WX_SYNC and WX_SKILL groups repeat their command id as a bare number in the Cmdid property and, in some cases, in ToBinary. Changing an id means hunting down every copy. Each message's id should come from one place so the copies cannot drift apart.

Each class already declares a const ushort cmdid, and Command_Id is initialised from it. Cmdid, though, returns a hard-coded literal such as 71, 69 or 63. In this file and one other, ToBinary writes (ushort)71 or (ushort)69 instead of the constant. A comment here even admits the literal "must stay equal to cmdid by hand". If someone edits cmdid and misses a copy, serialisation and dispatch disagree without any error. The fix is to have Cmdid return cmdid and have ToBinary write cmdid. The ushort widens implicitly to uint, and writer.Write(cmdid) picks the ushort overload, so the wire format stays two bytes as before.

I can drop the stale comment once the literal is gone. The same replacement applies to each sibling class with this pattern, and other messages probably repeat it and still need a look. A test should check that for every message Cmdid equals cmdid and that the first two bytes ToBinary writes equal cmdid.